Screen positions are passed around as bare numbers: -1 for achievements, 0 for the main screen, 1 for leaderboards. The code that tweens between screens and the modules reacting to screen switches each hard-code these values. That is hard to read and easy to get out of sync. Each screen should be referred to by one shared, named value.

Right now ScreenSelectorModule calls T2DContainer.ExplicitTweenToScreen with the literals 0, -1 and 1 for the main, achievements and leaderboards screens. The ScreenSwitched handlers in NotificationsModule, AvatarModule, LeaderboardsModule, BackgroundModule and ScoreModule compare m_int against the same literals. Nothing ties the sender's number to the receivers' checks. Changing a screen's position would mean hunting down every literal, and a wrong sign would go unnoticed. I'm adding named integers to the existing Constants class and using them at both ends. An enum would be more type-safe, but the ScreenSwitched payload is an IntPEventObject and ExplicitTweenToScreen probably takes an int, so plain int constants keep every signature and value as they are.

The constants must keep the values 0, -1 and 1 exactly, so behaviour doesn't change. Several comments still say "-1", "1", "0" or "screen 0". They stay accurate, though they could later be reworded to use the names. It's worth a quick search for any remaining raw screen numbers elsewhere. A test should check that each button event tweens to the screen those handlers react to.